The converter classes (Exchange to O365, Lotus Notes to Microsoft, Microsoft to Google) mark nearly every method, and even a constructor, with an attribute that forbids the JIT from inlining it. Nothing in these converters seems to need that. It blocks a normal runtime optimisation on code that runs once per migrated item, and the repeated long attribute lines make the files harder to read. I want these converters to be ordinary methods again, so the runtime can make its own inlining choices. Conversion results, error reporting and public signatures must stay exactly as they are.

In the ExchangeToO365 converter, each Convert override carries a fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That covers the email, folder, calendar and contact overrides. The private helpers carry it too: SetRecurrence, SetWeekIndex, SetMonthlyDaysOfTheWeek, SetFirstDayOfWeek and SetDaysOfTheWeek. The attribute does not change what any method computes. It only stops the JIT from folding the method body into its callers. The sibling converters have the same pattern in short form, backed by a using for System.Runtime.CompilerServices.

I see no reason for it in these bodies. They map properties from one mail model to another, append lines to a StringBuilder, switch on day and index names, and collect Error objects. Each attribute sits on every method in the same way, whatever its size or role. That reads like a blanket policy, not a choice made per method. The cost is small but real. Small helpers such as SetWeekIndex or SetFirstDayOfWeek are called for every recurring event, and they are exactly what the JIT would like to inline. The Convert overrides are virtual, so the JIT rarely inlines them anyway. For those, the attribute mostly adds noise.

I could add a comment explaining the attribute, or keep it only on the public overrides. Neither helps. There is no documented reason to explain, and keeping it on the overrides keeps the clutter where it gains the least. Removing every instance is simpler and consistent across all three converters. The one thing that would argue for keeping it is code that inspects its own stack. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame, or logging that records the caller's method name. Inlining changes what those calls report. I still need to search the converter bodies and the base classes (BaseConverter, ProviderToLotusNotes) for such calls before removing the attribute. If one turns up, that single method keeps its attribute, with a comment saying why.

Beyond the attributes themselves, the other converter files import System.Runtime.CompilerServices only for this attribute. That import becomes unused and should go, so no warning is left behind. In this file the attribute is written fully qualified, so there is no import to touch. I also need to check whether anything else in those files uses that namespace, such as CallerMemberName, before deleting the using. The MicrosoftToGoogle constructor loses the attribute as well, and its colour-dictionary setup does not change.

Edge cases are mostly about behaviour staying the same. Exceptions thrown inside helpers like SetRecurrence are still caught there and turned into the same "Error in Recuurance " error entry. The catch blocks do not move. Stack traces in logs may show fewer frames once the JIT inlines a helper. Anyone matching log output on helper method names should know this could happen in optimised builds.

A test should pin down that conversion output does not change. For a recurring Exchange appointment, it should check the mapped Graph recurrence pattern, including DaysOfWeek, FirstDayOfWeek and Index. It should also cover a contact, an email and a folder. A reflection-based check over the converter types could assert that no method or constructor has MethodImplAttributes.NoInlining, so the attribute does not creep back in.